A signed-in bridge never gets the user's id to the designer. When the designer asks for authorization info, the request is addressed to the designer itself, so nothing answers it. When the bridge broadcasts its status, the designer reads the user id from the token instead of the user id, so no id arrives. The designer should receive the signed-in user's id both when it asks and when the bridge broadcasts. There should also be a pipe-level test showing both paths deliver the same id.

The pipe tests in this class run the bridge's server pipes and Turbolift's client pipes in one process. Nothing signs in, so every existing test sees an unauthorized bridge, and nothing covers what the designer hears once the bridge is authorized. In the designer's AppState, RequestAuthorizationInfo sends WarpCommand.STATUS with target WarpComponent.DESIGNER and an AUTH_RESULT payload, which means it asks itself. The STATUS command handler turns the payload into a WarpAuthResult and parses result.Token as the int it raises through OnVisualUserIdReceived. The AUTH_RESULT data path parses UserId instead, so the two paths disagree about where the id lives.

I want the request to be REQUESTDATA aimed at WarpComponent.Bridge, so the bridge answers with its auth result as data. The command handler should parse UserId, the same field the data path uses. I could make the bridge put the id into Token instead, but that would overload a field that means something else and leave two conventions in place. With both paths on UserId there is one convention. A user id that isn't an integer still only logs and raises no event. The add-in's bridge manager probably also needs to treat a relayed STATUS command as data, and that gets its own test there.

The test sets on the bridge what sign-in sets: Authorized, plus an AuthResult with UserId "4711". It builds an AppState over InMemory and collects OnVisualUserIdReceived values into a BlockingCollection. It starts the designer's pipes and waits for the designer connection. Then it calls RequestAuthorizationInfo and expects 4711, then calls BroadcastBridgeStatus and expects 4711 again. Each take has its own timeout, so the test shows which path failed. The class summary should stop claiming the bridge is always unauthorized.